The parsing and debug-logging code in DecorationConfig is hard to follow because its local variables have names that say nothing: `str` holds an array of split fields, and `u`, `p` and `p1` stand for a decoration, a list of types, and a single type. Anyone reading the parser or tracing a malformed config entry has to work out what each variable holds. I'd like these locals renamed so each name says what it holds. Parsing, error logging, exceptions and dictionary contents should all stay exactly as they are.

Two helpers in DecorationConfig split config strings. AddDecorationUtilSplit splits each entry on commas into a local called `str`. It logs when there are fewer than four pieces, builds a DecorationUtil from the first four (parsing three with int.Parse), sets typePath from a fifth piece or falls back to typeName, and adds the result to the dictionary under the first piece. AddDecorationTypeUtilSplit does the same with two pieces per DecorationTypeUtil. The logging loop above them uses `u`, `p` and `p1`. None of this is wrong. The trouble is that `str` reads as a single string when it is an array of fields, and the one-letter names hide what they refer to.

I'm only renaming locals. I'm not adding a guard such as `continue` after the length checks. The existing comments say a short entry is logged and then throws on the missing index, and that Add throws on a repeated name. Fixing that would change behaviour, and this is a readability pass. The names I'll use are `fields` for the split results, `util` for the decoration value in the log loop, and `types`/`type` for the type list and its elements. `type` is not a keyword in C#, so it compiles as a local name. The `util` in the log loop belongs to a different method from the `util` in AddDecorationUtilSplit, so the two don't collide. The comment that mentions `str[1]` has to become `fields[1]` so it stays accurate.

These are all method-local, so nothing outside the file can see them and no other code should need to change. Log message text, the length thresholds of 4 and 2, the index positions and the dictionary keys all stay identical.

There's nothing new to test. A quick check would be to parse a sample set of decoration strings, with and without the fifth path field, and confirm the dictionaries and logged totals match what they were before. It's also worth confirming that a short entry and a duplicate name still throw as they did.